Several scripts, including the selection/highlight behaviour, still depend on the Boo runtime helpers (RuntimeServices) for ordinary work: equality checks, casts, string concatenation. Length reads also go through a UnityScript extension helper rather than the built-in property. The result is hard-to-read C# that is tied to the Boo runtime assembly. We want these scripts to be plain C# that no longer needs Boo.Lang.Runtime, with identical behaviour: the same picking, undo, text formatting and screen-zone results. That lets the project drop the dependency and keeps the code maintainable.

In SelectHighlight the only Boo runtime usage is RuntimeServices, in three forms. The first is EqualityOperator against null on the RaycastHit in the picking code. The second is EqualityOperator between a string `type` and literal zone names in the zone lookup. The third is Coerce when popping the undo stacks. Separately, AddSpacesForCamelCase and the split-and-lowercase helper get their loop bounds from Extensions.get_length instead of reading Length. None of this needs a dynamic runtime, so I can rewrite each call in plain C# and then drop `using Boo.Lang.Runtime`.

The hit checks are the interesting part. `hit` is a RaycastHit, which is a struct, so it can never equal null, and `!RuntimeServices.EqualityOperator(hit,null)` is always true. I can delete that clause in all four places: the isolation layer check, the early return, the `foundHit` block and the final ternary. The real guards, `hit.transform!=null` and `hit.transform.gameObject!=null`, stay where they are. In the isolation check the layer test already sits inside `if(didHit)`, so it was never protected by the null clause anyway, and dropping the clause changes nothing there.

For the zone names I use `Equals(type,"MenuDownZone")` and the matching calls, which inside a MonoBehaviour resolve to the static object.Equals. That is null-tolerant and, for strings, compares by value, which matches what EqualityOperator did for two strings. Writing `type == "..."` would also work if `type` is declared as string, but Equals works whatever its declared type is, so I don't have to check that. The Rects returned for each zone stay as they are.

For the undo stacks I replace `RuntimeServices.Coerce(x, typeof(T)) as T` with `x as T`. The stacks should only ever hold GameObjects and strings, so Coerce was an identity conversion followed by the same `as` cast. If something else ever got pushed, `as` now gives null quietly where Coerce might have tried a conversion or thrown. That is probably fine, but the push sites are worth a look. `undoStack.length` and `pop()` still come from the UnityScript Array type, so `using UnityScript.Lang` has to stay in this file for now. Only the Boo import goes.

For string and array lengths, `unfiltered.Length` and `arrayFromSplit.Length` are direct replacements for Extensions.get_length, with the same bounds. The other scripts need the same cleanup: CHBottomLogicOnly, MobileQuality and DigestiveScripts swap get_length for Length and RuntimeServices.op_Addition or Coerce inside Debug.Log and print for ordinary `+` concatenation. CHBottomLogicOnly also swaps its EqualityOperator between two Animation references for `!=`. Any remaining references to Boo.Lang.Runtime across the project still need a search before the assembly can go.

To check this, I compile with no Boo reference. Then I confirm the following. Clicking an object returns it. While isolating, objects off layer 8 give null. Undo restores the last object and action type. AddSpacesForCamelCase and the sentence-case helper produce the same strings as before on a few mixed-case inputs. Each named zone returns its existing Rect, and an unknown name still falls through to the default `zone`.